When an overlay is shown twice and then soft-closed twice, it should stay visible after the first soft close and hide only after the second. Right now it disappears one soft close too early, so nested or repeated callers lose an overlay they still expect to be up.

When ShowOverlay sees an overlay name for the first time, it adds it to OverlayReqCnt with the value 0, and every later show increments that value. The comment above it claims that after N shows, N-1 soft closes keep the overlay and only the Nth hides it. With a starting value of 0, though, the count after two shows is only 1, so it is one below the number of shows that are still open. The soft close probably hides the overlay once the count runs out, which means the first soft close already removes an overlay that was shown twice. My reading is that the first show should count as a request too. That matches what the comment says about the state after N shows.

I could instead change the soft-close logic to compare against zero differently. But the count is easier to reason about if it simply equals the number of open shows, and then every other reader of OverlayReqCnt gets the same meaning. So I'll start the counter at 1 and rewrite the comment to say the value counts shows that are not yet closed. I still need to check how CloseOverlaySoft and the hard close use and reset the count, so that its threshold is consistent with the new meaning. The test should show an overlay twice and then assert that it is still active after one soft close and inactive after the second.